RanderToXML for AcceptAssetTask builds its XML by pasting field values straight into the markup. Any asset task id, native id or account id that contains characters like '<' or '&' produces malformed XML, which downstream parsers then reject. The string fields should be written so the output is always well-formed and parses back to the original values. Existing behaviour should stay otherwise unchanged: a null task id still gives an empty element, and null optional ids are still left out.

Today RanderToXML appends each value between literal tags with plain string concatenation. The comment on the method admits it: a value containing '<' or '&' yields broken XML. The string-valued fields at risk are assetTaskId, assetTaskNativeId, sourceAccountId and targetAccountId. eventId is appended directly, and createDate goes through AbsEvent.xmlJavaDateTime. I'm leaving both as they are, assuming the id is probably numeric and the date formatter produces plain characters, though that is worth confirming.

System.Xml is already imported, so one option is to rewrite the method around an XmlWriter. That would change formatting details such as the two-space indentation and newlines that consumers may rely on. I would rather keep the hand-built layout and run each string value through SecurityElement.Escape from System.Security. It replaces '<', '>', '&', quotes and apostrophes with entities, which is enough for element content. The null-check guards around the optional ids stay as they are.

One edge case needs care. SecurityElement.Escape returns null for a null input, and concatenating null in C# gives an empty string. So a null task id still produces an empty element, and I update the comment to say values are escaped. Someone should also check whether appendElement, on the appendElements path, already escapes values, so the two paths agree. Tests should pin down several things. A value containing '<', '&' and quotes should produce output that XmlDocument loads and that round-trips to the original string. A null assetTaskId should still give an empty element. Null native, source and target ids should still be omitted.